The string extension methods Encriptar and Desencriptar each create a new SHA-256 hash object on every call to derive the AES key, and never dispose of it. Repeated encrypting or decrypting therefore leaves undisposed cryptography objects behind. The hash objects should be released promptly. The derived key must stay exactly the same, so text encrypted earlier still decrypts.

Today both Encriptar and Desencriptar set aes.Key by calling Security.Cryptography.SHA256.Create().ComputeHash on the UTF-8 bytes of pClave, all inline. The AES object sits in a Using block, but the SHA256 instance is never disposed and just waits for finalization. The two methods also repeat the same derivation expression. If the two copies ever drift apart, decryption would quietly break.

I want one private helper, ClaveAES, that wraps SHA256.Create() in a Using and returns the hash. Both methods then call it. I could put a Using around the expression inside each method, but that keeps the duplication, and the key derivation is exactly what must stay identical between encrypting and decrypting. Returning from inside the Using is fine. ComputeHash returns a fresh array, so disposing the hash object does not touch the key bytes. Behaviour otherwise stays the same: SHA-256 over the UTF-8 bytes, and a Nothing pClave still makes GetBytes throw as it does now. Other places that create crypto objects inline probably deserve a look too. A test should show that text round-trips through Encriptar and Desencriptar with the same key, that a value encrypted with the current code still decrypts afterwards, and that Nothing input still returns Nothing.